Exporting the evaluation report crashes if a meter's peak channel list has data loaded but no channel is selected. The export throws a null reference when it writes the selected channel next to its label. The export should still finish in that case, leaving the channel cell empty. Users shouldn't have to pick a peak channel just to save a report.

The export writes each meter's data block, skips one row, and then writes the peak report. It does this only when lkuPeakChannelListMeter1 (or Meter2) has a non-null Properties.DataSource. Inside that branch the code calls EditValue.ToString() directly. A lookup can have its data source bound while EditValue is still null, for example when nothing has been chosen yet, and then the export throws partway through the worksheet. The existing comment even says EditValue must be set, which is an assumption nobody enforces. I'll use Convert.ToString on EditValue, which returns an empty string for null, so the cell ends up blank instead of the export failing.

I could instead skip the whole peak report when EditValue is null. But the table in dgcPeakReportMeter1.DataSource may still have data worth exporting, so I'd rather keep the report and leave the value empty. The same pattern appears for Meter2, so both need the fix. I'll update the comment so it only says that dgcPeakReportMeter1.DataSource must be set, because that dereference is unchanged. A test should bind the channel list, leave EditValue null, export, and check that the run completes with an empty cell at column 1 of the label row.